The capacitor combination behaviour (taking capacitors out, adding them in series, and building a parallel-plus-series combination) is only covered for the higher-secondary chapter's capacitance section. The secondary electrostatics chapter has its own capacitance section, driven by the same capacitor controllers but wired into a different chapter, section index and bottom-panel button, and nothing checks that it works there. I want that chapter covered by the same scenario and the same expected results, so a wiring or navigation break in either chapter shows up, without keeping two long copies of one scenario in sync.

The existing test, CapacitanceSectionCombinesTheCapacitorsItIsGivenInSeriesAndInParallel, does everything inline. It starts PhysHSCPart2Ch2UIDocManager with 11 sections and passes one long argument list. That list sets the subsection names and panels for subSectionInfos[7]. It adds SeriesCapacitorConnectionController with three capacitors, six points and four lines. It adds ParallelSeriesCombinationCapacitorController with its lines. Finally it adds Sec7ConductorCapacitanceController at s7 and points both capacitor controllers back to s7. The test then clicks bottom-panel button #8, waits 3 frames and opens Button(Clone)#5. It removes the three scene capacitors and checks for "No capacitors connected.". Next it types 2 and 2 and expects "Ceq = 1.0000 uF". It then builds the combination of 4 µF in parallel and 3 µF in series and expects "Final Ceq = 1.7143 µF" with no script exceptions.

The secondary chapter, PhysSSCCh10UIDocManager, reuses the same controllers. Only the outer wiring differs: 10 sections, the capacitance section at index 9, and bottom-panel button #10. Copying the whole block would mean maintaining two long argument lists and two input scripts that must match. So I'm splitting the test along its real seams. CapacitorCircuits builds the controller wiring and takes the section object name, so the back-references from both capacitor controllers point at s7 or s9. It appends any extra arguments the caller passes. CombineCapacitors runs the shared input script and assertions on an already-navigated run. Each test then supplies the chapter manager, the section count, its own subSectionInfos index and the navigation clicks.

I keep the subsection field arguments and the navigation out of the shared helpers. Those are exactly the parts that vary. Putting an index parameter into the helper would hide the one thing each test is really about. The first Button(Clone)#5 click moves into the helper, because it belongs to the capacitor scenario and not to chapter navigation. Inside the helper, the series controller's name C is local to the wiring helper. So the check that c2 remains and c3 is gone has to name SeriesCapacitorConnectionController as a string directly. The shared helper uses Concat on the argument array, so I need to confirm System.Linq is already imported in this test file.

The secondary chapter also gets Sec1PointChargeController at s0. Probably its first section's controller must exist when the chapter starts, or startup fails before I can navigate. I'll confirm this by running without it, since I'm not certain of the cause. I also give it 10 frames before the bottom-panel click and 10 after, where the existing test uses 3 after only. This chapter likely needs longer to settle its panels, and extra frames cost little. The existing test's navigation stays as it is: click #8, then 3 frames.

The expected strings stay identical for both chapters. These include the "1/C = 1/C1 + 1/C2" formula text, "1/C = 1/2 + 1/2\n\nCeq = 1.0000 uF", "Series: 1/C = 1/C1 + 1/C2" and "Final Ceq = 1.7143 µF". That is the point: the same controllers should give the same output wherever they are mounted. One quirk is worth keeping exactly as the current test pins it. The first result prints "uF" while the combination prints "µF".

The new test should show that the secondary chapter's section-10 button reaches the capacitance section at s9. It should confirm the capacitor controllers are bound to that section. It should then show that removal, series combination and the parallel-then-series combination give the same values with zero script exceptions. The old test must keep passing unchanged in behaviour. That shows the refactor dropped none of its wiring.